The victory, tutorial and main-menu panels quietly skip work when a serialized reference or list entry is null, so broken prefab wiring goes unnoticed. I want these panels to assume their references are set and to fail loudly when they aren't.

Today UIVictoryPanel's level-button cleanup checks each m_LevelButtons entry for null before calling Destroy. The tutorial panel falls back to its own Transform when m_WindowContainer is missing and skips everything when m_UndoHint is null. The main-menu panel uses an "as" cast plus null checks for the highlighted and swap buttons. These guards turn setup mistakes into silent no-ops. I'll drop them and use a direct cast, so a missing reference or a wrong button type throws at the point of use. I'm not adding more validation, because the point is to stop hiding errors.

In UIVictoryPanel I'm also removing the ResetElementVisibility call from Initialize and the renaming of each spawned button to level.GetDisplayName(). I still need to check that visibility is reset wherever the panel is shown. Tests should cover spawning and clearing level buttons, and that the undo hint text refreshes when shown.